Several of the shared game-object fields on MainGame have names that do not match what they hold, which makes the game-flow, drawing, bullet and input code hard to follow. The field called audioPlayer holds the score-popup segments and particle slots. Levels holds score events and bursts. Input holds the game-flow screen state. Menu does the saving and record loading. EffectPool holds the player's health and screen point. I want each field named for what it actually holds, across every file that uses it, with no change in game behaviour, saving or timing.

The game-flow component reaches through static fields on MainGame for most of its shared state, and those fields are misnamed. In the update path it walks 70 entries of MainGame.audioPlayer.Segments. For each one whose Index is above 0, it projects Start into End, and it decrements Index when not paused. It then counts down Timer on 10 MainGame.Levels.ScoreEvents and, in Normal fill mode, on 128 MainGame.Levels.Bursts. When returning to the menu or going to the ranking screen it resets FrameCount, CurtainTimer, Gap, BoardKind and HasStarted through MainGame.Input. Leaving the ranking board or finishing name re-entry saves through MainGame.Menu.SaveProgress and SaveConfig. Loading a replay goes through MainGame.Menu.LoadRecords. None of these names describes the data behind it.

The cause is just naming. Particle and popup data live under something called audioPlayer. The game-flow state is reached as Input, even though input handling is a separate controller that itself calls Input.UpdateResult and sets Input.CurrentView and Input.FadeOutTimer. The pool that carries Health and ScreenPoint for the player is called EffectPool. Anyone reading the bullet reflection check or the pause guard has to know that EffectPool.Health is the player's health.

I'll rename the fields to say what they hold. audioPlayer becomes ParticleEffects, Levels becomes GameEffects, and Input becomes GameFlow. Menu becomes SaveFiles, and EffectPool becomes Player. I considered keeping the old names as forwarding aliases so call sites could move gradually. But that leaves both names live and the confusion in place, and because these are plain fields the compiler lists every stale use anyway. Moving the members into differently shaped classes would also fix it, but that is a much larger change with real behavioural risk. A straight rename keeps the loop bounds, the pause checks, the Normal-mode guard and the save ordering exactly as they are.

The rename has to reach every file, not just this component. BulletPool's reflection test and its ring search over the 1024 particle slots change over. So do the popup drawing in DrawGameScreen and the pause and UpdateResult calls in InputController, plus probably more places I still need to check. Comments that name the old fields, like the one about the particle ring search, should be updated too so they don't point at a name that no longer exists. Inside the component there are two bare BoardKind arguments passed to LoadRecords; they are the component's own member and stay as they are. The component also writes to MainGame.GameFlow rather than this. That is probably the same instance, but I'm not changing that pattern here.

The edge cases are mostly about missing nothing. A partially applied rename would not compile, so the build itself is the first check. I also need to make sure no reflection or string-based lookup uses these field names, because the compiler would not catch that. I'll search the project for the old names as text, including in comments, before I call it done.

Behaviourally, tests should pin down that nothing moved. Popup segments with Index above 0 should still have End reprojected every frame, and Index should drop only while unpaused. Score-event and burst timers should still count down only when unpaused, and bursts only in Normal mode. Leaving the ranking screen should still save progress before config and return to Menu with StateFrame 100. Pause should still be refused when the player's Health is not above 0, and bullet reflection should still trigger within 85 units of the player's screen point.